The level mapping window is out of step with the rest of the upload code. The upload controller and the file policies now use one set of names for the upload state, the service client and the asset-type enum. This window still reaches them through the older names, so it no longer fits with them. I want the window on the same vocabulary as its neighbours, with no change in behaviour. Converting levels, loading building levels, reassigning floors, re-uploading the views and drawings tied to a floor, and the levels-allowed check should all work exactly as before.

The window touches shared state in several places. GetConvertedLevels and the reassignment loop read the model's floors through GetState().GetLevels(). GetBuildingLevels and HasLevelsAllowed read the building and model IDs through GetState().GetProject() and call the service through GetSessionInfo().GetServicesDatabase(). When a floor is reassigned, the loop does four things. It gathers the candidate files from LastCallFilesFiltered, filtering on ExportMode.View and ExportMode.Drawing. It picks the -995 policy out of GetLevelNameHandlerService(). It validates each file with ValidateViewByMappedLevel. It resolves drawing data with GetPluginData. All of these are names the surrounding code has moved away from.

The neighbours show the target. UploadControllerBase already reads GetState().GetBuildingModel() and GetState().UploadedFiles, and it compares FileAssetType against AssetType. CommonStrings, the policy that reports -995, now reaches the level mapping through GetSessionInfo().GetService().GetLevelMapping. It gets the floor list from GetExportBlocks() and resolves drawing data with FindSheetByGuid. So the fix is to move every reference in this window onto that same set of names. GetLevels becomes GetExportBlocks, GetProject becomes GetBuildingModel and GetServicesDatabase becomes GetService. LastCallFilesFiltered becomes UploadedFiles, ExportMode becomes AssetType, and GetLevelNameHandlerService becomes GetColumns. ValidateViewByMappedLevel becomes TryValidateFile and GetPluginData becomes FindSheetByGuid. I considered leaving thin aliases under the old names so this file could stay as it is. I'd rather not. That would keep two vocabularies alive for the same state, and the policies are clearly meant to be read with the new ones.

The levels-allowed check is the one spot where the call itself changes shape, not just its name. It moves from GetBuildingModelLevelsCountAllowed to GetSiteRestrictions. The controller calls GetSiteRestrictions with the model ID wrapped as an int?, so passing a plain int here should convert implicitly. I still need to confirm that the returned object exposes LevelsAllowed with the same meaning. The method keeps returning that flag and nothing else.

The edge cases stay exactly where they are, because the logic doesn't change. The -995 lookup in GetColumns has to keep finding the CommonStrings policy. If it doesn't, levelNameHandlerService is null and the validation call fails. I should check that GetColumns really returns that policy list, and that TryValidateFile is the override CommonStrings or its base provides. The reassignment loop still assumes levelInfo is found by Guid. It also still dereferences the result of finding an item by selected id, so a non-empty id with no match throws, as the existing comment says. A pure rename doesn't touch that, and I'm not widening the scope to fix it here.

Beyond this file, I should search for any remaining callers of the old names. The other policies already read the new ones, but views or validators elsewhere might still use GetLevels, GetProject or ExportMode, and they'd break the same way.

A test should pin the observable behaviour. Take a state with a few export blocks, uploaded views and drawings, and a mapped level. Selecting the null entry should produce a new ViewLevel named from the description, with the scale as its elevation and the salted-hash external ID from GetBuildingModel().ExternalID. A view should be picked for re-upload when its Guid equals the floor's author value and TryValidateFile passes. A drawing should be picked only when its selected item's Description matches and TryValidateFile passes. HasLevelsAllowed should mirror LevelsAllowed from the site restrictions response.